Config values that contain markup characters come back escaped. Writing "a < b & c" and reading it again gives the entity-escaped form, and the same happens to a stored URL with &amp;. A value should read back exactly as it was written, or as the file's text says.

When the loader finds an entry node for the key, it passes entryNode.InnerXml to RunLoadStrategies. For an entry that holds plain text, InnerXml gives the serialized form, so "&" comes back as "&amp;" and "<" as "&lt;". The setter (probably SetXmlConfigString) stores the value as text, so a round trip changes it. A hand-edited file with a URL containing &amp; is also returned escaped. Some entries do hold nested XML that callers expect as markup, so InnerXml cannot simply become InnerText everywhere. My choice is narrow: when the entry's only child is an XmlText node, use InnerText; otherwise keep InnerXml.

Edge cases: an empty entry has no children, so it still goes through InnerXml and yields an empty string. Mixed text and elements stay XML. CDATA or whitespace nodes are not XmlText, so they keep the old path; that could use a look. The test should check that both the file's escaped URL and a freshly set "a < b & c" read back unescaped.